The rules helper class is spelled RuleEvaluater, and a pattern helper in the renderer is spelled IsSymetricPattern, with matching "symetric" locals. The misspellings make the names hard to search for and look careless. They should be spelled correctly everywhere they appear, and rendering behaviour must stay exactly the same. There is also a garbled region label in the pen code.

In the pen code, the outline colour comes from RuleEvaluater.GetColor with EValueType.OutlineColor after the column values are applied. The line style comes from RuleEvaluater.GetLineStyle, and the result is only accepted when it falls between DashStyle.Solid and DashStyle.DashDotDot. The class itself is internal and has a private constructor. Its name is simply misspelled. The same misspelling appears in the brush code, which asks it for the fill colour, background colour and symbol. It also appears in the line, point and polygon drawing code, which calls GetSymbol. The region label "Drawing2D Penaft" is garbled, and I'll call it "Pens" instead.

I'm doing a straight rename rather than adding a forwarding alias. The class is internal, so no outside caller depends on the old name, and an alias would only keep the typo alive. I'll rename the class and its constructor. Every call site must be updated, or the build breaks, so I need to search the whole project for any other uses of RuleEvaluater. In the renderer I'll rename IsSymetricPattern to IsSymmetricPattern, along with its "symetric" locals. Nothing in the logic changes, so the existing rendering and rule tests should still pass unchanged. The real check is that the project compiles with no leftover references to either old name.